The SQL-building methods that produce the athlete count reports use local names like `_selText1` and `_selText2`, and `sqlText1` and `sqlText2` in the companion report. These names don't say which fragment is which. A reader has to trace each string to find that one part yields a row per delegation (or per event) and the other yields the "合计" totals row, and only then can they follow the union. Please give these fragments names that describe the rows they produce. The generated SQL and the report output must stay exactly the same.

Each method here builds a report query from two string fragments joined by `union`. The first fragment selects from the Delegation table. It gives each delegation's order, its short name aliased as Name, and then one correlated count subquery per row of AEvent, aliased EventName plus the row index. The second fragment selects from the Game table with order fixed at 0 and the name '合计'. Its count subqueries ignore the delegation, so it forms the totals row. The outer query wraps both fragments and orders by Delegation.Order. The second method repeats the same structure but restricts each fragment by AGameID.

The trouble is purely one of naming. `_selText1` and `_selText2` carry no meaning, and the Chinese comments above their trailing " from " appends only say "full SQL statement 1/2". When I read the final return line, " select * from (" + `_selText1` + " union " + `_selText2`, I have to scroll back to work out which side is which. The companion report in another file has the same problem with `sqlText1` and `sqlText2`. There the first fragment yields one row per event per gender (female, male, combined), with a count column per delegation, and the second is again the totals row.

I'll rename by role. In both methods here, `_selText1` becomes `_selDelegationRows` and `_selText2` becomes `_selTotalRow`. In the companion file, `sqlText1` becomes `sqlEventRows` and `sqlText2` becomes `sqlTotalRow`, so the two files read consistently. The code does invite a bigger step: the two methods in this file are near copies that differ only in the AGameID filters, so a shared builder for each fragment would remove a lot of duplication. I'm not doing that now. It would touch the SQL text itself and risk subtle differences in whitespace or filtering, while the immediate need is readability. A rename keeps the emitted SQL byte-for-byte identical, which is easy to trust.

These are method-local variables, so the compiler catches any reference I miss. Every occurrence still has to be updated: the initial declaration, the `+=` or `= x +` appends inside the loops, the trailing " from ..." append, and the final union expression. The second method's " from " append continues over following lines with the where clause on GameID, so the rename must cover that statement's first line without disturbing the continuation lines. Only names change; string literals, aliases, loop bounds and ordering stay untouched. The existing comments about column aliases matching what CreateParams builds keep their meaning, because the aliases don't change.

There are no real edge cases in behaviour, since nothing executes differently. The only places a mistake could creep in are accidental edits to adjacent literals, for example spacing in "      , (select Count(x." or " a \n", which would change the SQL. I'll keep the edits limited to the identifiers.

For a test, the useful check is that each affected method returns exactly the same string as before for a fixed AEvent or ADelegation table, and for a fixed AGameID where the method takes one. A snapshot comparison of the generated SQL for a small table of two or three rows would pin this down, including the count of EventName columns and the union with the '合计' row at order 0. Beyond that, a clean compile of both files confirms no stale references remain.